The per-item sales report (the one listing each invoice line) shows value, profitability and quantity, but not the line's margin, its average unit price, or the invoice's issue date. That makes it hard to compare single lines with the city and other-dimension totals. Those totals also compute margin inconsistently with each other. Every sales report view should show margin as profitability over value, and the item rows should also carry the average price and the invoice date.

The item list builds each row from a long nested join. The inner join element carries vendasProduto and vendas, which is where VendaID, Nota, Valor, Rentabilidade and Quantidade come from. The row takes the value, profitability and quantity straight from vendasProduto, plus percentages against the overall totals. It has no per-line margin, no unit price, and no Emissao, even though the sale record has an issue date. The aggregate views are being changed to compute Margem as rentabilidade / valor, returning 0 when the value is zero. The city view used (valor + rentabilidade) / valor, and the detail view used an odd formula clamped with Math.Max. The item rows should use that same definition so a line and its group read alike.

I set Margem to 0 when Valor is 0, otherwise to Rentabilidade / Valor cast to float. It is a plain ratio, not a percentage, which matches the totals. PrecoMedioProduto is Valor divided by Quantidade. Quantidade is converted to decimal so the result stays decimal, and it is 0 when quantity is 0. Emissao comes from vendas. The zero guards matter because free or returned lines can have zero value or quantity.

The row class probably needs the new Margem, PrecoMedioProduto and Emissao properties declared; I should check it. A test should fix each line's margin at 0.25 when profitability is a quarter of value. It should also check that an item's average price is value over quantity (50 for NF1) and that Emissao equals the sale's date.